The scene-transition panel easing works out its Show and Hide effect amounts from the size of its second target, so how strong the effect looks depends on that object. It can also break when that object is not set up. The transition should run the same way every time, with no exceptions logged.

Today `PanelEasingScene` sets `px` and `py` by lerping between `m_target2.size.x`/`.y` and 0.0f with `rate`. In Show mode it goes from the size down to zero, and in Hide mode from zero up to the size. So the start or end value is whatever size `m_target2` has. If `m_target2` is probably unassigned, or its size is large or zero, the transition either throws or looks wrong. That coupling is the problem. The later switch on `md` consumes `px`/`py` (and `pg`), and I don't plan to touch that part.

The simplest fix is to make both axes ease between a fixed 10.0f and 0.0f, keeping the same direction per mode. I could add a null check on `m_target2` and fall back to a constant. But that keeps the size dependence, which is the part I don't want. I still need to check whether anything else in the class reads `m_target2` in a way that could fail. A test should pin down that showing and hiding a scene panel runs to completion, fires its callback, and logs no exception.